The fax receipt configuration page keeps its own constructor and email-selection handler in the same file as its code-built layout, and its email list uses a locally loaded item template. I want this page organised like the other configuration pages being reworked, with its email rows drawn by the shared fax email cell, and with nothing changing for the user.

Right now FaxReceiptPage's constructor hides the back button, calls InitializeComponent and logs any exception through LogHandler. The layout code builds listEmails in code, binds it to FaxLstEmails, subscribes listEmails_ItemSelected (which clears the CustomListView selection) and builds rows with LoadEmailItemTemplate. I'm moving the constructor and the selection handler out of this file and switching the DataTemplate to CreateFaxEmailCell. This follows what I'm doing to ChallengeCallers and CallForwardingPage, whose constructors are also leaving their files. For CallForwardingPage, the XamlCompilation attribute goes too, because that page defines its own InitializeComponent.

The ItemSelected subscription stays, so listEmails_ItemSelected must still exist somewhere in the class, probably in another partial part, or the build breaks. The same goes for the constructor. Wherever it ends up has to keep hiding the back button and logging exceptions. CreateFaxEmailCell needs a look to confirm it shows the same email content as LoadEmailItemTemplate. A test should check three things: the page can still be constructed with no back button, selecting an email leaves SelectedItem null, and each email in FaxLstEmails gets a row.